The label output dialog no longer builds. The barcode objects it reads now report their format as a ZXing barcode format, but the dialog still compares that value against the library's own barcode format enum. The behaviour must stay the same. Code 128 barcodes get code type 0, QR codes get code type 87, and every other format keeps taking its code from GetZPLCodeType. This mapping matters because the code type decides what the printer actually encodes. A wrong match would silently send the wrong symbology to the device.

In this dialog, barcode layers are built in four places. Two work from a `bar` object, and two work from a `drawText` object whose content is bound through BindDbDataStr. Each place sets LayerName, LayerNumber and Content, sometimes calls InitBitmap, and then picks a CodeType. It sets 0 when BarcodeFormat equals Vellevia.LibCore.DrawObjects.Enums.BarcodeFormat.Code128 and 87 when it equals the QRCode member. Otherwise it falls through to GetZPLCodeType. The BarcodeFormat property on these draw objects is now a ZXing.BarcodeFormat. Comparing it to the other enum either fails to compile or, with a cast, compares unrelated numeric values. Either way the Code 128 and QR branches would be wrong.

The fix is to compare against ZXing.BarcodeFormat.CODE_128 and ZXing.BarcodeFormat.QR_CODE, fully qualified in the same way the old enum was written. That avoids a using directive, which could clash with the library's own BarcodeFormat name. I could translate between the two enums or add a small helper that returns the code type. However, four small in-place edits keep the branches identical in shape and leave the fallback path untouched. A conversion layer would just add another mapping that could drift. I am changing only the comparison operands. The code type values, the InitBitmap calls and the surrounding layer setup stay as they are.

The fallback still needs a look. GetZPLCodeType is fed the same BarcodeFormat, so its parameter type and internal mapping probably have to move to the ZXing enum too, or every non-Code-128, non-QR barcode would get a wrong code. The same applies to anything else in the project that still names the old enum for these objects. This fits the wider cleanup going on alongside it. Device queries now use out parameters, and UsbCtrlFunc and OutputtingMethod are being qualified with the Vellevia.UsbDev namespace. Those edits live in the other dialog, and this file only needs the enum swap.

A test should build each of the four paths with a barcode object. It should check that CODE_128 yields CodeType 0 and QR_CODE yields 87. It should also check that some other format, such as PDF_417, gets whatever GetZPLCodeType returns and not either fixed value. That last check guards against a format that maps badly slipping into the wrong branch.